The point-editing drag code is hard to read because two of its members have meaningless names. One is a field, ichYRexcqB, which holds the zoom-scaled vertical drag change and also the height difference while a shape's bounds are applied. The other is a method, etiYSgeBuf, which only forwards to DragPoint. Anyone following how a dragged point or line end moves has to decode these names first. I want them to read clearly without changing any drag, snap or resize behaviour.

The drag handler reads the zoom level from the templated ResizeRotateChrome. It stores e.VerticalChange in ichYRexcqB and e.HorizontalChange in deltaY, then scales both: multiplied by the zoom below 1.0, divided otherwise. It then calls etiYSgeBuf in three cases: a plain drag, the start of a GLine, and the non-projected branch. It also calls it in two more cases with an offset computed from a snapped or projected point. The declaring file says etiYSgeBuf does nothing but call DragPoint(offsetX, offsetY). The wrapper adds nothing, and the field's name hides what it holds.

I'll rename the field to verticalChange and call DragPoint directly at every site, so the wrapper can be deleted. I'm not adding a new name for the wrapper, because one function for one operation is clearer. The existing comment already says what the field holds, so it stays above the renamed declaration. The bounds-applying code in the other file also assigns and reads the field, passing it to OffsetRotated and ApplyRotationY. Those uses must be renamed too, or the build breaks.

I'm leaving deltaY alone even though it holds the horizontal change. Renaming it touches more code and needs its own check. The snap comment that mentions the wrapper should name DragPoint instead. Arguments and their order stay exactly as they are. A test should check that a drag at zoom 2 moves the point by half the mouse delta, and that an Alt-drag of a line end still snaps as before.